The INI reader for VIBRO.INI and the language-list click handler are hard to read and risky to change. Their locals have unclear names. Boolean and numeric results are pushed through string conversions before being compared. Arrays are cast to the type they already have. Message box results are converted to text and thrown away. Each method carries a result variable that only ever holds an empty string. I want both methods tidied so the intent is obvious, with no change to what they read, default, display or return.

Today `__inidatei_iniread` builds the INI path into a local called `_sepcode` and sets the defaults. It checks for the file by turning `File.Exists(...)` into text, lowercasing it and comparing it with "true". If the file exists, it reads it line by line into `invar` and `inzeile`, with null mapped to the "@eof@" marker. Each line is split at the first "=" and the key goes through a switch. That switch sits in a one-pass loop controlled by `exitssel` and `exitselvar`. `__main_listsprache_click` copies the chosen language file over VIBRO.LNG and shows a message. Both methods assign "" to a result variable in the try block and again in the catch block, then return it.

None of this is broken, but the noise hides what the code does. `_sepcode` is a path, `invar` is the raw line just read, `inzeile` is the line being processed, `exitssel` records whether a case was handled, and `exitselvar` is the switch selector. I'll rename them to say exactly that. The pattern fields receive `new String[]` and `value.Split(...)`, so they are probably already declared as `String[]`, and the `(String[])` casts on them do nothing. I'll confirm the declarations before dropping the casts. The `((int)MessageBox.Show(...)).ToString(cul)` statements throw their result away, so a plain call to `MessageBox.Show` is enough.

For the existence test I'll use the bool directly, since the string round trip can only yield "true" exactly when the bool is true. For FIRSTSTART and VIBRATORNR, `IsNumber(value).ToLower(cul) == "true"` becomes a direct comparison. The pattern checks in the same method already compare `IsNumber(...)` with a lowercase "false" without lowering it, which suggests `IsNumber` returns lowercase text. Still, I need to check `Other.IsNumber` to be sure; if it could return "True", this would change behaviour. The `(object)` hop before the `_pictureListItem` cast on `GetItem(...)` looks redundant. However, I have to check what `GetItem` returns. If the return type has a user-defined conversion, removing the hop would switch from a runtime cast to that conversion.

Rather than keep the result variables, I'll return "" directly from both the try block and the catch block. In the reader, the stream close and the `htStreams` removal come before the final return inside the try, so they still run on the success path. The catch block still removes the key before calling `ShowError`. I'm deliberately leaving the one-pass while/switch structure, the text-held `position` and `index`, and the `Path.Combine` calls on full paths alone. Rewriting those would touch behaviour, for example the "=" split and the early stop on a literal "@eof@" line, and that goes beyond a tidy-up. The comment on the value length passed to `Other.SubString` currently hedges. I want to state that it stops at the end of the line, but only after I have verified that in `Other.SubString`.

Edge cases to keep exactly as they are: a missing file leaves all defaults in place. An empty or non-numeric FIRSTSTART or VIBRATORNR gives "1". A line without "=" is skipped. A value may contain "=" and has its spaces stripped. The first bad pattern item shows error 03, 05 or 07 and resets that pattern to 500/500, while an empty pattern shows 04, 06 or 08. Each count field is recomputed to match the pattern that is finally kept. The reader registers its stream under a fixed key, so it must still remove that key after success and after failure. Otherwise a second call would throw.

Tests should cover these cases. Run with no INI file and check the defaults and counts. Use a file with "PHONEPATTERN=500, x" and check the reset and a count of "2". Check bad and good FIRSTSTART values, and a value containing "=". Call the reader twice to prove the key is removed. Both methods should return "" on success and on error.